In the cycle-version view, the heat-map sizing code and the surface-fitting code use throwaway local names like `ww` and `tt`. They say nothing about what the values hold, which slows reading and review. Give them descriptive names without changing any behaviour.

The heat-map method takes the smaller of `windowWidth` and `windowHeight`, stores it in `ww`, and copies it into `pictureWidth`. The fitting method builds a `TripleSurfaceFiitor` into `tt` and calls `GetSurfaceParmeter` on the mapped coordinates. Neither name says what it is. I rename `ww` to `squareSide`, because the minimum of the two dimensions is the side of a square that fits the view. I rename `tt` to `fitter`. Related views in the same project are getting the same kind of cleanup, so the naming stays consistent.

This is a rename only. The comparison, the assignment to `pictureWidth`, the `res.IsSuccess` check and the early return stay as they are. `windowHeight` is read from `ActualWidth`, which looks odd. That needs its own look rather than being folded into a rename. Both variables are locals, so nothing outside these methods has to change. A test should only confirm that the view builds and renders the same heat map and fitted surface as before.